Several actions in the main window can bring down the application with an unhandled exception instead of telling the user what went wrong. Saving a project with Save or Save As only handles licence errors, so an ordinary failure such as a locked or read-only file crashes the app. Saving an actor has no error handling at all, even though loading an actor reports failures. Pressing Return in the field-of-view box with text that is not a valid number throws. Opening a file passed on the command line can also fail if the editing context is not ready. Each of these should fail gracefully instead.

Right now OnSave and OnSaveAs each catch only System.ComponentModel.LicenseException and route it to ShowLicenseExeption. Any other exception from the save, such as an I/O or access error, escapes the handler. The actor save handler calls context.ActorProperties.Save(dlg.FileName) bare, and its own comment notes that, unlike loading, it has no error handler. The field-of-view key handler calls float.Parse on the box text, which throws on text it cannot parse. OpenFileOnStartup checks App.FileNameArg for null but then dereferences context without checking it.

For the two project saves, I keep the existing LicenseException catch so licence problems still get their special dialog. After it I add a general Exception catch that shows the message in a MessageBox titled "Cannot save project". The order matters, because the specific catch has to come first. For the actor save, I mirror what loading does: a try/catch that builds a message naming the file plus the exception text, shown under "Cannot save actor". For the field of view, I use float.TryParse with the current culture rather than wrapping Parse in a catch. Input the user can't parse is simply ignored: the camera, the projection and the animationEditor redraw are left untouched rather than half-updated, and I update the comment to say so. In OpenFileOnStartup, adding `context != null` to the guard means a missing context skips the open silently rather than throwing.

A test should pin down several behaviours. Saving to a read-only path should give a message box rather than a crash, and a licence failure should still reach ShowLicenseExeption. Typing non-numeric text such as "abc" and pressing Return should leave FieldOfView unchanged. A valid number in the current culture should still update both the camera and the scene projection.